The chart model that collects sensor samples breaks when it runs outside a full WPF host, for example in the Mono test runner, where PresentationFramework cannot be loaded. Adding a sample or clearing the chart throws instead of simply working. Outside WPF, samples should be applied inline on the calling thread so the model can be unit-tested. Behaviour inside the real application must stay the same.

At present, both the sample path and Clear read System.Windows.Application.Current?.Dispatcher directly. The null-conditional covers the case where there is no Application instance, and the comment already says samples are then applied inline. It does not cover the case where the Application type itself cannot load. On a host without PresentationFramework, the JIT has to resolve that type when it compiles the calling method, so the method fails with FileNotFoundException or TypeLoadException before any of its code runs. A null check inside the same method cannot catch that. So I move the Application access into its own small method marked NoInlining. Only that method then pulls in the assembly, and a wrapper can catch those two exception types and return null.

I also keep a static flag, so after the first failure the load is not retried on every sample. I catch only FileNotFoundException and TypeLoadException so that real bugs still surface. In a normal WPF run the flag is never set. Off-thread calls are still posted at DataBind priority, and the no-Application case still runs inline. A test under the runner without WPF should pin down two things: adding values updates Current and the chart, and Clear resets them, both without throwing. The NVML helper gets a similar change in the same spirit, catching a missing native DLL so it returns an empty list.